The board test for spawning only clears three rows once and checks that a single refill holds one spiral snow, one ice pop, one penguin and only the one weighted colour. It never plays real moves, so nothing checks that penguins and spiral snow arrive every N moves, that they stop at their caps (including a penguin goal that limits the total), that ice pops appear up to the level's count, or that a colour with weight zero never spawns while other colours do. I want that behaviour covered move by move so that spawn pacing regressions show up.

The present test, SpawnsFollowTheWeightsAndTheCapsOfEachDefinition, sets easyProbability so only colour 3 has weight, allows one ice pop, one spiral snow and one penguin on screen, calls Hit on every piece in rows 6 to 8, runs the engine for 0.2 seconds and counts what landed in those rows. That is a single refill after a forced clear. It never goes through a swipe, so movePerPenguin, the spiral snow interval and MovesLeft are never involved, and with all caps at one it cannot tell a cap from a spawn that happens once by chance.

I want a theory driven by real moves instead. Each row names a rule, a spawn interval, a cap and the expected count of special pieces on the board after each move. For that I need a board where the same swipe makes a match every time. Copying column 0 into column 1 and giving (2, 0) colour 1 means that swiping (2, 1) down makes a run at the bottom, move after move, so I can repeat one call to Swipe and record the count of PenguinPiece, SpiralSnowPiece and IcePopPiece after each move. Checking the whole joined sequence against the expected string shows both when spawns start and where they stop.

The cases I want: penguins every 2 moves capped at 1 on screen gives 0 1 1 1; with isPenguinGame and numberOfPenguin at 2, a cap of 9 still tops out at 2, giving 0 2 2 2; spiral snow with interval 2 and maxCount 3 gives 0 1 1 2, and with interval 0 and cap 1 gives 1 1; ice pop with a treasure count of 2 gives 2 2. The other rules are turned off in each row: maxPenguinOnScreen is 0 unless the rule is a penguin rule, spiral snow's enable depends on the rule, and the ice pop count is 0 otherwise. I also assert MovesLeft is 10 minus the number of swipes, which probably matches the move count NewLevel gives; I still need to confirm that, and that each swipe really consumes one move.

For colours I set numOfColors to 6 and weights 1,1,1,1,1,0. I snapshot the pieces that are on the board just after Play and, at the end, collect the colours of normal pieces that were not there at the start. The list must not be empty, otherwise the check is vacuous, and it must not contain colour 5. That is weaker than checking that every new piece has one exact colour, but it still pins down that a zero weight means never, without making the initial layout depend on the weights.

The expected sequences encode timing, for example that spiral snow with interval 2 reaches its second piece only after the fourth move. If the engine counts moves from a different starting point, these strings are where that will show, so I should confirm the numbers against the spawn code before I settle them.